The Mirage pick bonus view does not build cleanly. Its metadata cast spells out a fully qualified MetaData type from another namespace, and its reveal check calls a hasBeenRevealed() method on MiragePickBonusCard. The view should compile against the types and members the game code provides today.

In PrepareView the view casts GameManager's metadata to DorveRo.MyVegas.Mobile.Views.Games.Mirage.MetaData and reads PickBonusState from it. Later, when the remaining cards are revealed, it calls hasBeenRevealed() on each MiragePickBonusCard and gives each card that returns false the next entry dequeued from prizesUnpicked. The same cleanup is happening across other games, where fully qualified names are being shortened to MetaData, State and SpinResult. So the fix here is probably to cast to the MetaData that resolves from this file's own namespace and to read the card's revealed member in place of the method. I still need to check that this MetaData carries PickBonusState and that revealed is reachable from here.

The behaviour has to stay the same. Only cards not yet revealed get a prize, and prizes still come out of the queue in order. A test should tap a few cards, trigger the reveal of the rest, and check two things: the already-revealed cards are skipped, and the queue is drained exactly once for each hidden card.